In the transaction row editor, the "Готово" (OK) and "Отмена" (Cancel) buttons are wired backwards. Pressing OK runs the cancel logic, and pressing Cancel runs the confirm logic. A user who tries to back out of an edit can end up going through the accept path instead, and a user who confirms an entry may have it thrown away.

Each button should do what its caption says. The form's input controls also have vague names such as txtComment, dtPicker, bDataControl1 and comboSource. They should be renamed for what they hold (description, date, total, currency, category, project, account) so that the form is easier to maintain.

The form has a validation routine, check(). It parses the amount text box as a double, warns and refocuses if parsing fails, and asks for confirmation when the comment box is empty. In InitializeComponent, btnCancel.Click is hooked to btnOK_Click and btnOK.Click is hooked to btnCancel_Click. The handler bodies still need a look, but check() is probably called from btnOK_Click. If so, Cancel currently triggers validation and acceptance, while OK skips validation and dismisses the form. The fix is to hook each button to its own handler. I am keeping the handlers themselves and not swapping their bodies, because their names already describe the intended behaviour and only the wiring is wrong.

While I am in this form, the control names are the second problem. txtComment really holds the transaction description, and txtValue holds the total. comboCurrConv is the currency picker, and comboSource is the account. bDataControl1 and bDataControl2 give no hint of which one is the project selector and which is the category selector. I am renaming them to textBoxDescription, dateTimePickerDate, textBoxTotal, comboBoxCurrency, comboBoxAccounts, expbDataViewControlProject and expbDataViewControlCategory.

For the two data view controls I am following the existing layout. The one at the left, built from _intoview and _intoedit, becomes Project. The one at the right, built from the _fromview objects, becomes Category. Labels, lblError, btnSearchPrice and the txtCost_TextChanged handler name keep their current names to keep the scope narrow.

Every reference inside the form has to move with the rename. That covers check(), txtCost_TextChanged, the search button's click handler and its tooltip handlers, the field declarations, the construction and property setup, and the Controls.Add calls. Each control's Name string must match the new field name so the designer stays consistent.

One non-obvious dependency is the Selectors property. It is loaded with resources.GetObject using a key built from the control name. Once those keys become "expbDataViewControlCategory.Selectors" and "expbDataViewControlProject.Selectors", the form's resource file has to carry entries under the new keys. Otherwise GetObject returns null and the cast yields a null Selectors list, which will probably fail later. The fields are declared internal, so other classes in the assembly probably read or fill them, for example to load the account list, currency list and default date, or to read values back after the dialog closes. Each of those callers needs updating or the build breaks. A compile error at least makes the breakage easy to find, unlike the swapped handlers, which compiled silently.

Some edge cases should keep working after the rename. The TextChanged hookups must still point at the same handlers. The description box still refreshes the search tooltip through btnSearchPrice_MouseLeave, and the total box still drives the negative or zero message in lblError. Tab indices, fonts and positions must not move, so the visible form is unchanged apart from the buttons now behaving correctly.

A test should pin down that clicking OK with a non-numeric total shows the invalid-cost warning and keeps the form open. It should also check that clicking Cancel never shows that warning. Cancel with an empty description must not prompt, and OK with an empty description should ask for confirmation. Finally, a test that constructs the form should confirm that both data view controls get non-null Selectors, which guards against the resource keys drifting from the control names.